The camp tests and several other test suites each keep their own copy of the steps that make a new character and bring it into the camp, plus their own server-store readers like a gold lookup. These copies have drifted apart in signature. I want one shared way so every suite enters the camp identically.

Right now `Camp` in this class repeats the whole flow inline. It does a guest login, types a nickname built from "C" plus the device id with "-device-" stripped, and confirms character creation. Then it runs the optional setup on the store and character while holding `st.sync`, reboots, and logs in by device. `Gold` reads the character's gold under the same lock. Other suites have near-identical copies. The QuestFlow one even passes (Character, User) instead of (Store, Character). I'll have `Camp` call a shared `ToCamp(device, name, setup)` with the same nickname. The Scene_Camp assertion stays here.

I'm settling on the (Store, Character) signature because the user is reachable through the store, as in `s.users[c.user_sn]`. The shared helper must still apply setup after creation but before boot, and under the lock. A null setup has to stay a no-op. Dropping `Gold` means its callers probably need to move to a shared store reader, and I still need to check them. The existing camp tests should keep landing in Scene_Camp with setup changes visible after login.